The mouse-button debug readout in the core plugins no longer builds because the mouse-button and font-alignment enums now use PascalCase member names. It should compile again and still list the held buttons, stopping at the wheel entry.

The readout walks `Enum.GetValues(typeof(eMouseButtons))` and masks each value against `DesktopManager.MouseButtons`. Every member that is set gets appended to the text with a comma separator. The walk breaks at `SCROLL_EXT`, so later values are never shown. The text is then drawn with `eFontAlign.LEFT` and `TOP`. Those upper-case members no longer exist, so the file fails to compile. I will map them to the current names: `NONE` becomes `None` and `SCROLL_EXT` becomes `Wheel`. This keeps the loop shape and avoids adding an explicit list of buttons.

`GetValues` returns members in value order, so the cut-off depends on where `Wheel` sits in the enum. I still need to check that it stands where `SCROLL_EXT` stood. For the vertical argument, the other callers that passed `Top` now pass `eFontAlign.Left`, and I will do the same. Whether that still renders top-aligned needs a look. A test should pin down the string produced for a few button masks and check that nothing after `Wheel` appears.